The decoration shop has no test for dragging entries out of it. An entry the player can afford, at a level they have reached, should hand out a decoration object when it is dragged. The object should be reused from a pool rather than created anew each time, and it should return to that pool after release. Entries that are level-locked or too expensive should hand out nothing and should play their confirming feedback instead. Without a test, a regression in the drag-to-place flow or in the refusal feedback would go unnoticed.

Right now the shop entry prefab in these tests gets its Animator through the GameObject constructor's component list. That Animator has no controller. It has no layers or states, so any assertion about which animation state an entry is in has nothing to read. The existing tests only check stars and similar static UI for different player levels. Nothing exercises the drag path through DragComponent and the drag systems.

I want to check two things: the refusal feedback and the handout. For the refusal, I give the entry a real RuntimeAnimatorController. The base layer gets an Idle state. A second "Feedback" layer gets Idle and "Confirming". I add the Animator explicitly and assign the controller, instead of listing it in the constructor, so the controller exists before anything reads it. Then a refused drag can be checked by reading layer 1's current state and comparing its short name hash against "Confirming". I could check a trigger parameter instead, but the state the animator actually lands in is the visible outcome, so that is what I pin.

For the handout, I need a shop with a deliberate spread of entries. The player is at level 1 with 50 coins. A vase costs 30 at level 1, so it is affordable. A lamp needs level 3, so it is locked. A cloth costs 80, so it is too expensive. Only the vase prefab carries DecorationObjectComponent. The setup also creates the drag system and the decoration drag system, loads the restaurant through the existing LoadRestaurant and Install helpers, and waits two frames so the shop lays out. The entries and the vase prefab sit in fields because they are built inside the prefab callback. An optional extra build hook leaves room for later tests to add to the scene.

The test itself presses on the vase entry and begins a drag. The clone it hands out should be named "Vase(Clone)" and parented under the DragDecorationSystem object, which is how I tell it came from a pool. It should be active and scaled to 1.25 while dragged. After release and one second of time, the drag target should be cleared and the clone inactive. I also check pool reuse. A second drag must hand back the very same instance, so I assert identity, not just name. Then each of the other two entries is dragged and released. Its drag target must stay null, and its feedback layer must be in Confirming. This covers both refusal reasons, level and price, with one loop.

The drag helper always presses at the same screen point and then begins the drag toward a target point. This keeps the pointer handling consistent across entries. I still need to confirm that PointerInput targets the given GameObject regardless of where it sits on screen. Nothing outside this test file should need to change, as long as the drag systems already behave this way.